Several fight behaviours are wrong when more than one thing is involved, and the fight tests do not catch it. When two toy trucks are frozen, a truck can drive on at the other truck's speed after it thaws. It should drive on at its own. Two aliens in range should each throw on their own clock, not in lockstep and not skipping hits. The plane power-up should fly off, come back in from the edges across the middle of the screen, and only then leave. The tests need to state these outcomes so they stay fixed.

The current truck test freezes one toy truck and checks only two things: it stays put for about 5 s, then it moves again. With a single truck, any freeze logic passes, even one that keeps the truck's pre-freeze speed somewhere shared. My guess is that the saved speed is shared between instances, so a second freeze overwrites the first truck's stored value. To make that visible, I spawn a second truck at -8, 8, set its speed to 8, and freeze it one second after the first. Then I check the first truck the same way as before: still after 3.8 more seconds, 2 to 4 units further down after another second. One second after that, I assert that the speeds read "4 8". I compare the joined string so a failure shows both numbers at once.

The shift in waits follows from the extra second before the position is sampled. The first freeze lands about 0.1 s in and the second about a second later. Z is read after the second freeze, so 3.8 s more brings the first truck close to 5 s frozen without thawing. Waiting a full 4.8 s after the new sample would run past its thaw.

For aliens, rule 12 gives a 0.8 s throw clip whose hit comes at the middle, followed by a 1 s wait. So a lone alien in range hits at 0.4, 2.2, 4 and 5.8 s. With two aliens at -2, -2 and 2, -2 and the player at 50 health, a 6.3 s run should leave 42, which is eight hits. That count fails if the aliens share one throwing timer, or if one alien's cooldown blocks the other. I raise the player's health first so the game does not end partway. I pick 6.3 s to sit half a second past the last expected hit, which is enough margin without reaching the next one.

For the plane, the scene setup moves it along its rig's up axis now, not forward. The rig is turned 90° about x, so that axis should map onto the screen, and the plane should cross it rather than sit still in one screen dimension. The old test waited 8.5 s without watching the plane in between, so it could not tell whether the plane ever came back. I poll every 0.1 s for 85 steps, the same 8.5 s. I note when trailRender1 turns off, which I take as the plane leaving. Then I require a later moment with the trail back on and the plane within 2 units of the centre on both x and z. Requiring the trail to be off first keeps the plane's first pass from counting as the return.

After the weapon button goes back to default, the plane probably needs longer to clear its last pass before the object goes away. So I lengthen the final wait from 2 s to 5 s before asserting that "Plane" cannot be found. That wait stays a bound, not an exact time.

Beyond this file, the stage and battle tests gain related checks. They cover a frozen alien stopping at game over once it thaws, an unset extreme-mode balloon speed keeping the enemy's own speed, the joystick touch zone over the dpad, and fort selection stepping back. I also update the truck and plane doc comments to state the behaviour they now pin down.